The m520 calibration-data setup control sizes its memory pages through m520-side names for module info, custom info and ranges. These names should give way to the 518 module's own memory classes, so that the page sizes come from the single definition the m520 module actually shares.

The page-size switch currently returns ModuleCustomInfo.Size for page 5, ModuleRangesList.Size for page 6, ModuleInfo.Size for page 7, and ModuleRange.Size for everything else. The project is moving its memory classes to the m518module ones. A global-using file now aliases ModuleCustomInfo to m518module's CustomModuleInfo and ModuleRangesList to RangesList. The old names would probably still compile through those aliases. Even so, I'd rather this control import ServiceApplication.Devices.m518module.Classes directly and use CustomModuleInfo and RangesList by their real names, so readers see where the sizes come from.

ModuleInfo stays as it is. The alias and the imported namespace both point to the same m518module type, but I still need to check that nothing else in scope makes that name ambiguous. ModuleRange is left alone here too, though where it now resolves still needs a look. A test should check that pages 5, 6 and 7 report the 518 module's struct sizes, and that any other page falls back to ModuleRange.Size.